When the boss is told to move along X or Y, the resulting move is fire-and-forget. Nothing holds on to it. So a later action cannot stop or replace a move that is still running, and two moves can fight over the boss's position. Straight-line moves should be controllable like the other boss movements.

MovementX and MovementY each call ForceQuitTweenPingPong and then start a speed-based DOLocalMoveX or DOLocalMoveY. The returned tween is thrown away. Because of that, any code that later wants to kill or check the current movement has no handle on these moves. A new move or a stop request leaves the old tween running, and it keeps writing transform.localPosition until it finishes. With SetSpeedBased, a long distance at a low speedMovement can take several seconds, so the overlap is easy to hit. The fix is to assign each tween to the tweenMovement field, which probably already exists and is used by the other movement methods.

I store the tween rather than calling transform.DOKill. DOKill would also kill unrelated tweens on the same transform, such as the ping-pong or scale effects. I still need to check that whatever stops movement actually kills tweenMovement before the field is overwritten. I also need to check that MovementRandomInBound follows the same pattern. A test should start MovementX, then trigger a stop or a second move, and confirm that the first tween no longer changes the position.